The Trading Central target settings have a switch for showing every support and resistance level of a signal. Today no test covers it from start to finish. Nothing checks that turning it on in the settings screen updates the settings service exactly once. Nothing checks that the level collection built from that stored value then contains the full set of levels for a typical signal. I want a test that covers this path, so that a regression in the settings screen, the service or the level factory shows up as a failure.

The test class has one test today. It builds a `TradingCentralTarget` for EURUSD short term inline and feeds it `TradingCentralTargetData`. The pivot is 1.0950, the supports are 1.0950, 1.0900 and 1.0850, and the resistances are 1.1000, 1.1050 and 1.1100. It then asks `ITradingCentralLevelViewModelCollectionMasterFactory` to create levels with the "display all" argument hard-coded to false. Nothing ties that argument to the settings switch the user actually flips, so the wiring from the switch to the factory has no coverage.

I want the new test to use the same signal. Instead of copying the setup, I'll move it into a small private static helper that both tests call. The existing test then keeps its behaviour and only loses the inline block.

For the new test I'll use the real pieces rather than just passing true to the factory. I'll create a `TargetSettingsService` over a fresh `TargetSettingsMemento` and count its `Updated` events. I'll wrap it in a `TargetSettingsViewModel` built from a stubbed `ISymbol` named EURUSD and a `DummyOpenedFromFullScreenChartScreensService`. I still need to confirm that dummy exists and check which namespace it lives in. Setting `DisplayAllSupportResistances` on the view model must raise exactly one update, which guards against the setter firing twice or not at all. I then read `service.DisplayAllSupportResistances` back and pass it to the factory, so the value travels the same way it does in the app. The view model should probably be disposed, so I'll declare it with `using`. Like the first test, I'll null `MainThreadDispatcher` first.

The panel stub can be smaller here. This test doesn't touch sheet selection, so the chart context only needs a `SymbolWrapper`. For the expected titles I'll assert the exact ordered list: Pivot, R1, R2, R3, S2, S3. S1 has the same value as the pivot, so the factory probably drops it as a duplicate. I need to confirm that in the factory before relying on it. If that's the behaviour, the test usefully pins both the dedup and the ordering.

This change needs new usings for the Common and TradingCentral settings namespaces, `Mobile.ViewModels.Services.Application`, and `Mobile.Domain.Symbols` for `ISymbol`. No production code should need to change.